Tests that click board cells on the RPG and rogue floors have to work out screen positions themselves from the camera's base position. That arithmetic ignores the zoom level and repeats the host's job. Tests should just name the cell, and the click should land on it whatever the camera offset or zoom.

Today the test's Click helper turns each cell into a "click" command itself. It subtracts GlobalData.BasePosX/64 and BasePosY/64 and then 0.5, formatted with the invariant culture. This undoes the host's default mapping, which puts cell X,Y at (X*64+32, Y*64+32), and subtracts the camera's offset. It never looks at GlobalData.zoomState, so after zooming out by 4/3 or 2 the clicks probably miss. It also leaves the camera logic in the tests rather than in the host. The editor already sets Host.CellOnScreen to a mapping that subtracts BasePos and divides by zoom.

I'm lifting that mapping into a shared Host.ThroughBasePos and assigning it in the editor, RPG and rogue setups. The test then sends "click x y" with plain cell numbers, and CultureInfo is no longer needed. Writing a zoom-aware formula in the test instead would still duplicate host logic. Existing walks such as ToFirstMob should still reach the monster at (5,3) on floor 1 with seed 1, and a zoomed-out click should still hit its cell.